Payment records need to show which document they came from. A payment created by settling a receivable should not pick up an origin document it doesn't have, so its origin stays blank. Otherwise reports could tie that payment to the wrong document.

Today the receivable-settlement test reads only CodigoPagamento and Valor from pagamentos. It filters on Id_Referencia built as "CR-" plus the receivable's Id. It asserts that the receivable ends with Situacao "90" and Caixa "001", that exactly one payment row exists, and that its Valor is 80. Nothing checks the payment's origin document. So once payments carry a DocumentoOrigem, this path could fill it with a stray value from a shared insert routine and the test would still pass.

I am widening the same query to also select DocumentoOrigem and asserting that it is empty. This is cheaper and more direct than a separate test, because the setup already produces exactly the payment I care about. Comparing through ToString means both a NULL and an empty string count as "no origin". That is deliberate, since I only want to rule out a real value. The column itself and the code that fills it for other payment sources probably change elsewhere, and the schema still needs a look so the query doesn't fail.